The branch-office (Sucursales) form misbehaves under normal use. Typing quickly in the search box launches overlapping background filter runs. They can interleave and leave the list in an inconsistent or wrong state. Deleting a branch relies on whatever is highlighted in the list, which may no longer match the record loaded in the edit fields after a filter. The wrong branch may then be named in the confirmation or actually deleted. The initial-load state also isn't flagged reliably when the form opens. Searching and deleting should always act on what the user actually sees.

Today `txtBuscar_TextChanged` starts `filtrarTabla` through `BeginInvoke` on every keystroke. Each call runs on a thread-pool thread, and nothing stops two of them from running at once. Both touch the list and presumably the `idSucursal` list, so they can interleave. I'll add a private lock object and a small wrapper that runs `filtrarTabla` inside a `lock`, then point the delegate at that wrapper. Cancelling stale runs would be nicer, but the delegate pattern here has no cancellation hook. Serialising the runs is the minimal fix, but it doesn't ensure the last keystroke's filter is the last one applied. The order in which waiting threads acquire a `lock` isn't strictly guaranteed, so this mostly prevents interleaving rather than promising strict order. Whether `filtrarTabla` marshals UI work back to the UI thread still needs a look.

The delete handler builds its prompt from `lstSucursales.SelectedItem` and takes the id from `idSucursal[lstSucursales.SelectedIndex]`. After a filter the selection can be null or -1, or can point to a different row than the one in the fields. That risks a null reference, an index out of range, or deleting the wrong record. The handler already guards on `txtInterno` being non-empty. So I'll take the id from `int.Parse(txtInterno.Text.Trim())` and the name from `txtDescripcion.Text.Trim()`, which describe the record the user is looking at. The parse assumes `txtInterno` only ever holds a numeric id, which is probably true since it's filled from the loaded record.

In `frmSucursales_Load` I'll set `cargandoInicial = true` before starting `cargaInicial`, so handlers that check it during the load see the right state. A test should cover fast typing in the search box ending with a list that matches the final text. It should also check that deleting after filtering removes the record shown in the fields.